The core library's string and date helpers have almost no tests; only the small numeric range check is covered. These helpers run through search, text-to-value conversion, splitting of stored keys, encryption of saved values and the dates we show or send to SQL Server. Their edge behaviour is easy to break without noticing: null input, blanks, accents, bad input and Portuguese day and month names. I want tests that pin down how each one behaves today, including what it falls back to, so that later clean-ups of the helpers cannot quietly change results the applications depend on.

The test class in MilaLia.Core.Tests currently checks only a few numeric cases, such as Between at both ends of its range. The string and date extensions have no coverage at all, even though the rest of the code probably calls them everywhere. The project is also getting new test classes for SQL parameters, DataTables and collections. I am adding to this class so that it covers the text and date helpers too, and I am not opening a separate file for them.

For text I group the tests by purpose, not one per method. NormComp2 is the comparison form used in searches. The tests show that it trims, folds inner runs of spaces and tabs into one space, uppercases and strips accents, and that it returns "" for null. This is the reason "MAT" can be found inside "Matemática". StripAccents keeps case and only removes marks. NullOrEmpty treats a single space as not empty, and I want that pinned, because a "fix" to use whitespace would change callers. For the conversions, the interesting part is the fallback. CInteger trims and gives 0 for "4a". CBoolean accepts "1" and "True" and gives false for anything else. IsInteger allows surrounding spaces but not "12.5". ToDate returns null for an impossible date like 31-02-2024 and parses ISO text.

For splitting, SplitOnFirst keeps everything after the first separator intact and returns a single element when there is no separator. SplitIntoLengths gives an empty trailing piece when the input runs out, rather than throwing. For Encrypt I check behaviour only: the same input and key give the same output through the extension form and the static StringExt call, a different key gives a different output, the output differs from the plain text and is valid Base64, and an empty key throws ArgumentException.

For dates I use one fixed moment, a Tuesday, 5 March 2024 at 14:30:09. Against it I check the compact SQL date, the ISO date-time, the day-first formats and the nullable variant with its placeholder. I also check the full Portuguese long form with capitalised weekday and month, "Terça-Feira, 5 de Março de 2024". SetTimeTo changes the local DateTime in place, so it probably takes the value by reference. I need to assert on the variable itself, and show that unparsable text like "depois" leaves it unchanged. GetNext returns the same date when it already falls on the wanted weekday, and otherwise moves forward, so 5 March gives 11 March for Monday.

All expected values are literal and independent of culture or clock, so the tests stay deterministic. The one place to watch is the Portuguese text, which depends on how the helper builds its names and not on the machine's culture. If it turns out to use the current culture, I'll need to look at that before trusting the test.